The machinery tests (triggers, elevators, trains, doors, water, gas, wind, secrets, hidden rooms) mostly build their pieces by hand and put them on the open test level alpha_test1, with positions and timings made up. That shows the classes work in isolation, but not that the real levels build and place their machinery so a player can use it. The sweep through every level only checks that nothing crashes. Each piece should be tested where its real level puts it, with the player set down on that level's floor. The passage that is kicked open and the window sign should be covered as well.

Today most of the tests go through StartAt700. It starts alpha_test1 and puts the player at x 700 on the flat ground at y 416, and the tests then add hand-made objects at made-up coordinates: an Elevator from SetVars, a Train with two AddAction calls, a DoorAuto, a Water, a GasTrap, a Wind, a SecretFound, and a DoorRight with a hidden area set by hand. These prove each class reacts on clean ground. They say nothing about whether LevelObjects and the level data place the pieces where a player can reach and use them. EveryLevelBuildsItsMachineryAndPlays moves the player through every level a screen at a time in god mode, but it asserts nothing, so at best it catches an exception.

I want each test to start a real level and put the player on that level's floor just before the piece. I'll generalise the helper into At(level, x, y), which starts the level, moves the player there and runs five frames. StartAt700 becomes a thin call to At, so the EnemiesDead trigger test keeps working on alpha_test1. I'll keep the setup in one place rather than write it out again in every test. Objects that the level itself builds are found with a small Find<T> that searches idleObjectArray and objectArray. Building them in the test would defeat the point.

The cases, with coordinates taken from the level data. 2-1's lift at 2240 comes down to 416 and carries the player up to 224; they walk onto that floor and stay at y 224. In 2-2, a player on the rails at y 368 goes into "explosion" and back to "play". Then I move them past the second train's stop at 3020 to the station at 3600, and wait for the wall at 4171 to clear. Water is tested in 2-3 by walking until health drops, gas on 2-4's plank under the vent at 720, and wind in 3-5a by checking that the player drifts more than 10 to the left over 30 frames. The secret is in 3-3 at 1923, and the hidden room behind 2-5's door at 1332 is reached by the lift at 1856. The old room-edge camera checks become absolute bounds: camX at least 1280·myRes before the door opens, under 940·myRes once inside. The new cases are 1-4's wooden passage, reached by jumping up planks with V and then kicked open with X, and 3-4's window, whose sign comes on via actionButton.interactOn.

The edge cases come from real enemies. Where something may shoot, I set godMode so the run goes on. God mode keeps the health count, so the water and gas checks on health still work, but only where nothing else hurts the player. The lift and the 3-3 secret use god mode. The water and gas cases don't, and for those I should check that no enemy reaches the player first. In 3-3 I also give the player an m60 and hold C to clear enemies on the way. The secret must count once, so I leave the hollow and walk back in, keyed on locY returning to 320, and check secretsFound is still 1. Jumps use a Hold helper that presses a key, waits, releases it and lets the player settle. The plank climb is capped at eight tries so the test fails rather than loops.

Some of this needs support elsewhere. The tests rely on Game.SetWeapon, actionButton.interactOn, showMessageOn and Player.InPlay, and on Engine.Press/Release for keys C, V and X. I'll confirm these are reachable from the tests, and any that aren't will need exposing. The per-level sweep goes, since LevelTests already loads every level. Fixed frame counts like the 700 in 2-2 are tied to the train timings and may need tuning.

The tests should pin down several things. The data places the lift, the trains, the door event, the vents, the water, the wind, the secret and the hidden room where a player can use them. Each piece has its effect: a ride, damage, a push, a count of one, an open door and the camera freed. The passage blocks the player before x 2118 and opens only on action.